The Exchange calendar timeline's token-loading code has small readability problems. After a silent token acquisition succeeds, a pointless `publicClientApplication = null;` assignment remains. The ADAL cache-deserialization catch also uses the odd exception variable name `_ex`. Tidy both so the code is easier to maintain, with no change in behaviour.

In the try block, `publicClientApplication` is used to call `AcquireTokenSilent` with `AuthenticationConstants.GraphScopes` and the first account. The result then goes to `_globalCredentials.SetGlobalCredentials` along with the serialized cache and its format. Right after that the local is set to null. That assignment probably does nothing useful. The variable isn't read again on that path, and clearing a local doesn't release anything the garbage collector wouldn't reclaim anyway. Dropping it makes the success path read plainly. Before I do, I still need to confirm that nothing later in the method reads `publicClientApplication` expecting null, for example in the `MsalUiRequiredException` handler.

In the cache callback, the catch around `args.TokenCache.DeserializeAdalV3(_serializedTokenCache)` names its exception `_ex`. That reads like a discard or a field. I'll rename it to `adalException` so it is clear what failed, and still pass it to `ApplicationLog.WriteError`. The logging and the decision to swallow the exception stay as they are. Since behaviour shouldn't change, the existing tests should still pass: a successful silent acquire stores credentials, and a corrupt ADAL cache is logged rather than thrown.